In the business entity property component, numeric inputs misbehave after switching into edit mode. The numeric boxes and sliders that edit mode creates do not get their min and max limits. Entering a number equal to the cached one, such as 0 on an empty property, is silently ignored and never written to the value. Both should work correctly.

Two things go wrong for numeric properties. The int and double setters skip the update when the new number equals the cached intValue or doubleValue. For doubles, "equal" means within double.Epsilon. That check ignores whether the underlying value has ever been set. A property whose value is null still has a cached number, probably the default zero, so typing that number never reaches Value. I keep the early return but only when this.value is not null. Then a first assignment always goes through, and real repeats are still skipped.

The second problem is that editModeChangeHandler only re-renders. Entering edit mode can create numeric boxes and sliders that need min and max. The component already has a shouldSetMinMax flag, so the handler sets it before calling StateHasChanged. The handler stays a stored field, so Dispose still detaches the same delegate. Tests should check that setting 0 on a null-valued int or double property updates Value, and that toggling edit mode applies min and max to newly rendered inputs.